The grid search filters in our controllers call ToString() on ProfileReferenceNo, TaxPayerTypeName and AssetTypeName before lower-casing and matching them, even though these fields are already text. No other text field in the same filters does this, so the code looks as if these three might be a different type. That misleads anyone reading or changing the search logic. Please tidy these filters so every text field is matched the same way. Search results must not change: same case-insensitive substring match, and null fields still never match.

Each paged list action in this controller (profiles, taxpayers, assets, across the categories) applies the search term to an in-memory list with a Where clause. Most text columns are tested as "field != null && field.ToLower().Contains(term.ToLower())". The first column in each filter is the exception. ProfileReferenceNo, TaxPayerTypeName or AssetTypeName goes through an extra ToString() before ToLower(). TaxPayerCount is different: it is a nullable number, so its ToString() is a real conversion and has to stay.

For the three text fields the extra call does nothing. Each is already guarded by a != null check, and ToString() on a non-null string returns the same string, so the match result is the same with or without it. The real cost is for the reader. The call suggests these properties are not strings, or that some conversion happens here, and that makes the filters harder to compare with each other. The comments above several of these clauses describe behaviour that should stay exactly as it is: null fields don't match, and a missing TaxPayerCount is read as 0 in the asset searches but skipped in the profile searches.

I could leave the lines alone or rewrite the filters into a shared helper. A helper would remove the repetition. But it would also touch the TaxPayerCount handling, which deliberately differs between the asset and profile searches. That is a larger and riskier change than this task needs. Dropping only the redundant ToString() keeps every clause in its current shape and order. It also keeps the comments accurate, and it makes the first column read like its neighbours. Because ToLower() is now called directly on these properties, the compiler confirms they are strings. If any of them turned out to be some other type in one of the result classes, the build would fail instead of the behaviour silently changing.

Edge cases are few because the null guards stay in front of each access, and || and && evaluation is unchanged. An empty or whitespace search term never reaches these clauses, because of the IsNullOrEmpty and IsNullOrWhiteSpace check around them. The TaxPayerCount expressions are left exactly as they are, whether they use GetValueOrDefault, a != null test or HasValue. So the "0" behaviour described in the comments still holds in each action.

The same pattern appears in the other controllers that build these grids, in the same kinds of filter for assets, profiles and taxpayers. They should get the identical edit so the whole search surface is consistent. I also want a project-wide search for any other ".ToString().ToLower()" on a string property that might have been missed. I'll check each hit's type before touching it, so I don't strip a ToString() that does a real conversion.

A test should pin down that results are unchanged. A mixed-case term should match a ProfileReferenceNo, TaxPayerTypeName or AssetTypeName regardless of case. A record with a null value in one of these fields should be excluded on that column but still found through its other columns. The TaxPayerCount cases should behave as before: "0" matches assets with no count but not profiles with no count. Running one list action with and without a search term should give the same recordsTotal, and only the filtered count should differ.